The cycler selector dialog shows the wrong icons. Cyclers that should get the MDx icon set in every state (disabled, active, error, completed, enabled) get the generic cycler icons. Cyclers of type Q get the MDx icons when they should not. Operators rely on these icons to tell instrument types apart, so the type-to-icon mapping needs to be right.

The icon selection works through a chain of states. It tests whether the environment is enabled, then whether it is active, then error versus completed, and finally falls back to the enabled icon. In each branch it returns a CyclerMDx icon URI when cyclerType equals CyclerType.Q, and otherwise the plain Cycler icon. That check is the wrong one. The MDx icons belong to CyclerType.MDx, and comparing against Q sends the MDx artwork to the wrong instruments and the plain artwork to MDx ones. The fix is to compare against CyclerType.MDx in all five places the choice is made, including both the error and completed paths inside the finished branch. The state ordering and the generic fallbacks stay as they are. I could fold the repeated check into a helper, but keeping the existing structure makes for a smaller, clearer correction.

A test should go through each state for an MDx cycler, a Q cycler, and one other type. It should check that only MDx gets the MDx URIs and that Q now gets the generic ones. Other code that relies on the Q-to-MDx icon mapping probably needs a look too.